On the T2054 schedule 4 calculations, the field T2054Line4A (line A, 1% of eligible dividends) never gets a value, so the line D script reads nothing useful from it. Separately, line F's field is overwritten with line C's value, depending on which script runs last. Each script should populate its own field so that lines A, D and F come out correct and stable.

Right now T2054_4_T2054Line4A_Script works out _Line4A as _EligibleDiv times 0.01, for example 250000 giving 2500, but assigns it to "seeCalc193". The line D script reads T2054Line4A, so it never sees that figure. The doc comment even admits this. Likewise T2054_4_sanCalc449_Script reads T2054_LineC from T2054_1 and writes it into "T2054_LineF", the same field the line F script sets. The result then depends on script order, and line F can end up holding line C. Both are simple wrong-target bugs. The fix is to assign each value to the field its script is named for: T2054Line4A and sanCalc449. I'm keeping the calculations as they are and rewriting both summaries so they stop describing the old behaviour.

Before I change this, I need to check whether anything reads seeCalc193 and depends on it holding the 1% value. That field probably has its own script or form use, and if something does read it, it would lose its value. I also need to check that sanCalc449 is a real field on T2054_4. A test should confirm that 250000 in eligible dividends puts 2500 in T2054Line4A and feeds line D. It should also confirm that T2054_LineF keeps the line F script's value no matter when the sanCalc449 script runs, with sanCalc449 equal to line C.